In the vacuum's pickup scan and in its trigger-enter handler, the spawnable picked up from a collider is held in a one-letter local, `s`. It is read many times (snap state, body, particles, the tracked list), so the loop is harder to scan and review than it should be. Rename that local to something descriptive in both places. Behaviour must not change at all, because this is a readability cleanup only.

Right now the sphere-cast loop takes each hit, gets the `Spawnable` from the collider's parent, and keeps it in `s`. It skips `WorldSpawnable` and anything already in `spawns`. If the object has a body and is either snappable-but-not-snapped or the mode value is 1, it unsnaps it, turns off collision detection, clears `snap`, and destroys its child particle systems. Then, if it still has a body and isn't snapped, it adds it to `spawns` and starts the `VacuumUp` coroutine on its body. `OnTriggerEnter` does the same lookup into `s` and runs the same null, snapped and `WorldSpawnable` checks around an empty body. The single letter sits next to `spawns`, `hits` and the loop indices, which makes the block harder to follow than it needs to be.

I'll rename the local to `spawn` in both methods. That reads naturally next to the `spawns` collection without clashing with it, and it's short enough that the nested conditions stay on one line. A longer name like `spawnable` would work too, but it would lengthen lines that are already dense. Every use has to be renamed consistently, including the condition and the coroutine argument. I won't touch any logic, including the empty trigger handler. Nothing outside these methods refers to a local variable, so no other file needs changes. A test isn't really needed. At most, existing vacuum behaviour (unsnapping in mode 1, skipping world spawnables, pulling in unsnapped bodies) should stay the same.